The Kail mod code uses vague local and field names that hide their purpose. Examples are `list` and `list2` in the skill-offer routine, `AllySkill` and `Num` for the combined-skill picks, and `beat` for enemies in the taunt loop. A maintainer reading this code has to work out what each one holds. Rename them so each name says what it is. Behaviour stays exactly the same.

In the offer routine, `list` holds the keys drawn at random from `this.list`. That draw is capped at `this.num`, and `this.num` is first clamped to the list size. `list2` holds the temporary `Skill` objects built from those keys and handed to `I_OtherSkillSelect`. Sharing the name `list` between a local and the field `this.list` is confusing. I'll call the locals `keys` and `choices`. Elsewhere, `AllySkill` on both the R12 skill and the `B_Kail_R12` buff really holds whatever the player picked, and `Num` counts picks, so `PickedSkills` and `PickCount` fit better. The loop variable `beat` in the battle-start taunt is an enemy.

This is a rename only, so every comparison, cap and order stays the same. That includes the `this.num` clamp, the `PickCount == 2` early return, the `>= 2` finish check, and the reset to 0. `PickedSkills` is a public field assigned across classes: the skill writes it into the buff. Both sides have to be renamed together, and the doc comments that mention it should be updated too. I still need to search the rest of the project for any other reference to `AllySkill`, such as reflection or other buffs. The private `allyskill` list is a different field and stays as it is. There is nothing new to test. A build plus one run picking two skills should confirm the combined card still gets its stats from both picks and its particle from the first pick.